When a sell offer comes in, the order book decides whether the best ask has changed by comparing against the highest ask level instead of the lowest. Top-of-book price and offer updates therefore fire at the wrong times. Best-ask detection should use the lowest ask.

In the Sell branch, the code sets pxUpdate when asks is empty or the incoming offer.Price is strictly below asks.Last().Key. It sets offerUpdate when the price is at or below that key. The comment explains that asks sorts ascending, so Last() is the highest ask. For asks, though, the best level is the lowest price. Comparing against the highest level makes nearly any new sell offer look like a new best ask, while a genuinely better offer is compared against the wrong level. The fix is to compare against asks.First().Key and to correct the comment to match. The empty-book guard stays in place, so First() is never called on an empty collection. The Buy branch probably mirrors this logic and deserves a check against whatever ordering bids uses.

Tests should cover several cases against a book that holds asks at more than one level. A price below the lowest ask sets both flags. A price equal to the lowest ask sets only offerUpdate. A price between the lowest and highest asks sets neither flag. An empty asks book sets both flags.